The local variable that holds the UserAssistance root node in the view-loading method is named `nodal`, which says nothing about what it holds. Rename it so the loading loop reads clearly and maintainers can follow it more easily. Behaviour must not change.

The method calls `_xmlDoc.SelectSingleNode(ROOT_NODE)` and stores the result in `nodal`. It then loops over that node's `ChildNodes`, and a break at the end of the loop means only the first child is scanned. Beside `node` and `nodeAttr`, the name `nodal` is unclear. A reader has to go back to the assignment to learn that it is the document root. I plan to rename it to `xmlRootNode`, which matches `ROOT_NODE` and marks it as the XML root.

This is a pure rename. Only the declaration and the one use in the `foreach` header change. The lookup, the null handling (there is none, so a document whose element is not UserAssistance still fails as before) and the first-child-only scan all stay as they are. I should search the rest of the method for any later use of `nodal` so the build does not break. A test is probably not needed beyond checking that existing view loading gives the same views as before.